In the business-object query code, enum filters are written as integer comparisons: both sides are cast to int, or to int?, before being compared. This happens in the borrowing filters for Payment, Receipt, Funding and transfer categories, and in the order and forward lookups by contract and forward type. The casts make the filters hard to read and bypass the compiler's type checking. The filters should compare the enum values directly, and every query must still return exactly the same results.

Today the borrowing filter compares TransactionType values through integer casts. For PaymentTransfer it keeps rows whose category is Payment. For ReceiptTransfer it keeps Receipt. For Funding it keeps both, ordered by category and then by CreatedTimestamp. When a transferCategory is given and it is not Undefined, the filter compares the stored category with `(int?)transferCategory`. The casts add nothing, because comparing a TransactionType with a TransactionType already works, and comparing a non-nullable enum with a nullable one lifts the comparison the same way the int?/int form does. If the casts stay, a wrong enum type on one side would still compile silently, so I am dropping them. I am not moving the comparisons into helpers, because the transfer-to-stored-category mapping is clearer where the comments already explain it.

The risk is how the expressions get translated. If `query` is an EF IQueryable, an enum stored as an int column should translate the same either way. If a value converter stores the enum as a string, the int casts were probably failing or were evaluated on the client, so the mapping needs a look. The same cleanup applies to the Orders query and to the Forwards and ForwardItems queries. Those compare OrderType, ForwardType and ContractType against nullable filters, and a null filter must still match nothing extra, since the HasValue guards handle that case. Tests should pin down each branch. PaymentTransfer must return only Payment rows, ReceiptTransfer only Receipt rows, and Funding both, in the same order. A null or Undefined transferCategory must leave the filter off.